After stopping the blinker, the Blinked event can still fire once or twice more. If Stop is followed quickly by a restart, the old thread can even keep toggling next to the new one. Once stopped or replaced, a blink thread should stop raising events, and a subscriber removed in between should not cause a crash.

The loop checks m_Blink only once per cycle. It raises Blinked, sleeps BlinkInterval / 2, raises it again, then sleeps again. The comment admits that after Stop up to two more events can fire. Worse, if Stop and then Start happen within one cycle, m_Blink is true again and the old thread never leaves its loop. It keeps toggling next to the new one, so the lamp phase gets scrambled. Each thread needs to know whether it is still the current one. Comparing Thread.CurrentThread with m_threadTrackingPosition does that, both in the loop condition and before the second toggle. A restart then retires the old thread even though the flag is true. Checking only the flag could not tell the two threads apart.

Reading Blinked twice can also throw if the last handler unsubscribes between the null check and the call. So I copy the field into a local first. I assume Start assigns m_threadTrackingPosition before the thread runs, but that still needs a look. A test should start, stop and restart quickly, then check that only one thread's events arrive.